When a form loads its language texts, it already creates a masterStrings object, but fetching the texts creates another one. The base form and the tool forms built on it should read their texts through that same instance. Each form must still show its own texts.

Right now the language-loading routine creates masterJetzt and uses it afterwards. It gets the raw text from readLanguageText(), which builds a fresh masterStrings each time. The base form reads readStrLangBarcodeFormTxt, and the two overrides read the CfHd and Filter texts. That means two instances per load. If the masterStrings constructor does real work or holds state, that work is wasted and may not match. I want to pass masterJetzt into readLanguageText instead of storing it in a field, so the instance stays tied to this one call.

Putting masterStrings into the signature of a protected virtual can trigger an inconsistent-accessibility error if the type is probably internal. So I make the method private protected. I still need to check how visible masterStrings is and that no subclass outside the assembly overrides this method. Both overrides must change their parameter and modifier to match, or they will no longer compile as overrides. A test should confirm that each form still loads and splits its own language file.